The Dalsanor request models still follow an older request shape. The service now expects token-based bodies that carry a check type, an access token and the receipt data. The check-data model should carry only its fixed check type, so that requests built on it serialize the way the service expects and sale, return and shift calls work.

Today DalsanorCheckData is a record class. It sets CheckType once in the constructor, serializes it as "check_type", and also holds a private _receipt property initialised to a new DalsanorReceipt. Nothing uses that property. Because it is private, the serializer probably skips it, but it suggests the receipt lives here. In the new request shape the receipt travels under "tokenData" on TransactionRequestData, so I am dropping _receipt rather than making it public.

The sibling request models are moving from positional records to plain classes built on constructors and init or get-only properties. I am turning this one into a plain class too; nothing should need record value equality on check data, though the callers still need a look. I am placing CheckType above the constructor and noting in its comment that it is meant to be written out, not read back. Whether DalsanorChecktype goes out as a number or a name also needs checking against what the service accepts. A test should serialize a DalsanorCheckData and assert that "check_type" is present and that no receipt field appears.